The job queue and log window misbehave. The first queued job, which is the one currently running, can still be moved up or down in the list. Log lines and scan events raised by worker threads update the form's controls from the wrong thread. The active job should stay fixed in place, and these updates should happen safely on the UI thread.

The reorder handler looks up the selected JobRequest in jobs_list and bails only when the job is null or the index is negative. The comment says the current active job cannot be reordered, but index 0, the head of the queue, passes the check. Changing the guard to i <= 0 makes the code do what the comment says. A test should confirm that moving the item at position 0 is a no-op and that moving the item at position 1 still works.

formLogEventHandler and Scan_EventHandler are subscribed to log and job events that probably fire on server and job worker threads. They touch controls directly. I'll marshal each one onto the UI thread with InvokeRequired and BeginInvoke, re-entering the same method through its own delegate type. I'm choosing BeginInvoke over Invoke so a worker never blocks on the form. That matters because the job queue now joins worker threads, and during closing the form unsubscribes formLogEventHandler from the log events.